When one instance processes several files, each `TratarRegistrosDatos` run executes the SQL from all earlier runs again, because the generated statements carry over between calls. Separately, a simulation line whose operation field is not a number queues a balance restart, although such lines should queue nothing. Each run should execute only its own statements, and unparseable operations should be ignored.

`sInsertDatos` is built once with the instance and only ever appended to. `TratarRegistrosDatos` recreates `lstError`, `lstSimulacion` and `lstRegister` at the start of each call but leaves the builder alone. A second call on the same instance therefore sends the earlier run's statements along with its own in the single command at the end. Creating a new builder would work too, but the field is initialised inline, so I will empty it by setting `Length` to zero next to the list resets. That keeps the allocation and fits how the class resets its state. The summaries on the class and on the field still say the builder persists, so both need updating.

The simulation handler calls `Int32.TryParse` and ignores the result. On failure the out value is 0, which is exactly the `REINICIAR_BALANZA` case. So garbage text triggers a restart, which contradicts the comment saying unparseable text queues nothing. On failure I will set `iOperacion` to `int.MinValue`, which probably matches none of the handled values, so the following comparisons fall through without checks of their own.

Tests should pin down three things. Running two files through one instance executes only the second file's statements. A line with a non-numeric operation adds no `SimulacionTeclado`. A literal "00" still queues a restart.